Several rough edges remain in the main window. On each layer strip, the wide "Visible" toggle reaches into the area where a click selects the layer. The Trim dialog lists raw enum names such as "eTop" instead of "Top". The Library menu has no way to rename the selected item or to filter the active library by walls, floors and tile size. "Edit the selected item..." opens the item editor even when a folder is selected. The 3D view should open with F6, not F5. The library work matters most, because users manage large tile collections.

Today InitLayerStrip puts a ToolStripButton with the text "Visible" first on each LayerToolStrip. It is a check-on-click button that calls SetLayerVisibility. The strip selects its layer for clicks past its first 28 pixels, and a text button is wider than that. So part of the toggle sits where a click also selects the layer. I want the first item to end inside those 28 pixels. A bare CheckBox inside a ToolStripControlHost, AutoSize and with a transparent background, is only the size of its box. I keep the word "Visible" as the host's tooltip so the meaning is not lost. A comment by the code should record the 28-pixel rule. The test should check that Items[0].Bounds.Right lies between 1 and 28 on both m_tsTilesLayer and m_tsObjectsLayer.

In the Trim dialog, cbSide has a Format handler that strips the leading "e" from each ETrimmingSide. ListControl only raises Format when FormattingEnabled is true, and it is never set, so the handler never runs and the list shows "eTop". Setting FormattingEnabled = true fixes this. SelectedItem stays the enum value, so the cast back to MathUtils.ETrimmingSide still works.

The Library menu needs two new entries. "Rename the selected item..." should go to the active browser's rename. "Filter..." needs a dialog just like the Trim one: labels, inputs, then OK and Cancel. Trim builds all of that inline. Rather than copy it, I'll move the common part into a small helper. The helper takes the form, a title, the top of the buttons, and the controls. It adds OK and Cancel at that top and makes the client area 35 pixels taller than it. It also sets FixedDialog, CenterParent, AcceptButton and CancelButton, then shows the dialog. Trim calls it with a button top of 80, which gives the 262 by 115 size it has now, so its layout stays the same. The filter dialog has Walls and Floors checkboxes and width and height spinners in mm, where 0 means any size. It starts from the browser's p_bFilterItems_ShowWall, p_bFilterItems_ShowFloor, p_fFilterItems_Width and p_fFilterItems_Height, and calls SetFilter only on OK. The spinners allow up to 100000. The saved filter sizes are probably never above that, but I'll check, because setting Value beyond Maximum throws. I also need to check that SetFilter and RenameSelectedItem exist on LibraryBrowser, or add them, and that a rename keeps the item's row in the library config.

EditLibraryItem opens LibraryItemForm for whatever item is selected, folders included. A folder has no item properties to edit. When p_bIsFile is false the method should return DialogResult.Cancel and not open the form. A test can select a "sub" folder, click Edit, and assert that no dialog opens. It can then select a real tile, rename it to "brick", and check that brick.png exists and that its config row has the FileName brick.png and keeps its Producer.

The 3D view item moves from F5 to F6. Before I do that, I'll search for any other handler bound to F6 so the new key does not collide with one.

Other behaviour stays as it is: the Floor and Joint colour items, the Paste image and 3D objects library entries, and the way Trim runs TrimObjects through RunOnDocument.